The Facturak service can report the last CFDI it stamped for an issuer in a series, and the CFDIs it holds for a given series and folio. Our application has no way to ask for either. We need these lookups available from the application side. Then we can see what the service has stamped, fetch the matching XML, and bring any missing invoices back into our records.

Today the proxy class wraps several web-service calls. Each one opens a Service1 client in a Using block, returns its result, and on failure writes a message prefixed with the class and method name to the console before throwing a new Exception with that text. The service reference now has GetLastCFD(EmisorRFC, Serie) and GetCFDXSerieFolio(EmisorRFC, Serie, Folio), both returning DataTables. The application should not call the generated client directly, so I'm adding two thin wrappers that follow the same pattern. Callers then get consistent error text, and the client gets disposed the same way everywhere. I'm not adding any retry or reshaping of the data here. The DataTable passes straight through, and reading columns such as Folio, UUID and FechaTimbrado is left to the business layer. That layer probably feeds rows into the new blob download of the stamped XML.

Edge cases are an empty table when nothing has been stamped yet, and possibly Nothing from the service. I pass both through unchanged, so callers must check. A test should confirm that each wrapper forwards its arguments. It should also confirm that a service fault becomes an exception whose message starts with the class and method name.